The device communication settings form element needs to show the customer interface's bus address, baud rate, data bits, parity and stop bits. Only the fields the device lets a user change should be editable, and each should offer only the choices the device allows. Today the connection layer cannot answer that question. It can only write new parameters, so a form would have to guess, and it must not issue a write that the device rejects. The same connection code also still uses heat-output mode, measured-value type and range-type names that no longer match the updated communication library.

The connection class already offers ChangeCommParameter, which passes the bus address and a ComPortSettingsWithValidItems straight to _protocol.CommProtBase.ChangeCommParameters. Nothing here asks beforehand whether a field may change or what values it accepts. The new comm-settings control model needs that answer before it enables its inputs. The library can give it per field through CommProtBase.MayChangeCommParameters, reading only the device description. So I am adding a thin wrapper that takes the field id ("busaddress", "baudrate", "databits", "parity", "stopbits") and returns the bool along with the valid items. For busaddress, the items are the [min, max] pair rather than a list of choices.

I am keeping the wrapper's semantics simple. The control model can already narrow what the device allows through its MayChangeBusAddress and MayChangeComPortSettings attributes. Putting that policy in the connection layer would only duplicate it. One difference from ChangeCommParameter matters. This wrapper is called while a form is being laid out, possibly before any protocol is connected. So it sets validItems to null before anything else, then checks _protocol for null and returns false. Callers then always get a defined out value. I am leaving ChangeCommParameter unchanged.

The library also now uses different member names. The heat-output update prompt passes EE31ModeConfig.Index.HeatOutput to SetModeConfiguration; it becomes ModeHeatOutput, which the new heating-mode model also uses as its default index. The measured-value read uses MVType.ENVIRONMENT, which I map to MVType.Measured. The range query uses RangeType.ANY, which I map to RangeType.Custom. I still need to confirm in the library that Measured and Custom mean what ENVIRONMENT and ANY meant. If they do not, readings or ranges would quietly change rather than fail to build. I am also adding the PipeDiameterOption alias next to the other CommProt aliases. Code elsewhere in this class probably refers to it by that short name, and I need to check where.

Tests should cover several cases. With no protocol, the wrapper returns false and sets validItems to null. For a device whose description allows a field, it returns true with the described choices. For busaddress, those choices are two bounds. The heat-output update should still clear UpdateHeatOutputNeeded after a successful write. Measured-value and range reads should return the same values as before the rename.